Several modules that use the shared scheduling enums refer to member names those enums do not have. These include the capacity queries, the start-date change and schedule tabs, the work order manager and the shipping screens, so they do not build against the common library. They need names like Pending, InProcess, Shipped and Active for assembly statuses, extra work order states such as a repaired, paused or closed order, other names for the start-date options, and an "optionally required" choice. Existing names and stored numbers must keep their meaning, because schedules and orders are already saved with them.

Today the assembly status enum has only a few aliases (Scheduled, InProduction, Started, Manufactured) over NotStarted, WIP and Complete. The work order status enum stops at PARTIALLY_SCHEDULED = 13 and Cancelled. SchedulerChangeStartDateOption has three members. The None/Allow/Required enum has no fourth option. The calling modules were written against other names for the same ideas, and in a few places against states that do not exist yet: an assembly "Active" filter, Repaired, OrphanFactoryBuild, Paused and CLOSED orders, and OptionallyRequired.

I am widening the enums rather than rewriting every caller onto the existing names. That touches one place instead of many modules, and it keeps the callers' own vocabulary. Where a caller's name means the same thing as an existing member, I add an alias with the same value: PROCESSING and InProcess to WIP, Pending to NotStarted, Finished to Manufactured, WaitingPart to WaitingForParts, and the start-date option names to the three existing options. Where it is a genuinely new state, I give it an explicit number: 14 to 17 after PARTIALLY_SCHEDULED, 6 for Active, and 3 after Required. As the comment on the next enum warns, new members go at the end and each one is either an alias or has an explicit value, so no implicit number shifts.

There are edge cases. The explicit values must not collide with anything already in those enums, so I still need to check that 6 is free in the assembly status enum. With several names on one value, ToString returns an arbitrary one of them, so code that persists or displays by name probably needs a look. Shipped on the assembly status maps to All, which only suits the All tab's saved preferences. Tests should pin the numeric values of the existing members, check that each alias equals its target, and check that the new explicit values are distinct.